The focus-loss test only checks a level that is already running. Losing and regaining window focus during the hold at a level's start should not bring up the pause menu; the hold should run on unpaused, as it does during a death. The test should pin that down.

Today LosingFocusPausesALevel calls PlayFirstLevel, drops focus, and asserts that CurrentLevelState is Paused and that the PauseMenu object has a parent. Nothing exercises focus loss in the short hold right after a level is picked. In that hold a pause menu would be unexpected. A death already runs on unpaused, so I want the start hold pinned to the same rule. Otherwise a later change to the focus handling could start pausing there without any test failing.

Rather than write a separate test, I'm extending this one. I go to the menu with ToMenu, press A to start the level, lose and regain focus at once, run one second, and assert that PauseMenu's Parent is null. The existing checks then run unchanged and confirm that a later focus loss still pauses. That only holds if the level is actually running after that second. I still need to check the start hold is shorter than one second, and that pressing A from the menu really begins the first level.